The marker-picking loop copies `displayMarkerName` into a redundant local `str` and then uses both names for the same value. That makes the aspect-ratio selection harder to read. It should be tidied up without changing which markers are chosen.

The loop walks the markers from `selectAnimationsHelper.TangerineListMarkerIds(false)`. For each one it splits the name on ':' and 'r' and skips it unless that gives exactly two parsable floats. It then computes `markerRatio` as width over height. It updates `largestRatio` whenever the new ratio is larger. It updates `fittingRatio` when the ratio is not below `screenRatio` and is strictly below the best fitting ratio found so far. Both tuples store the marker name, taken from `str`. `str` is just an alias of the deconstructed `displayMarkerName`, which already has a clear name, so renaming the alias would add nothing. Dropping it and using `displayMarkerName` directly is the simplest fix.

The splitting, parsing, comparisons and stored names all stay exactly the same, so every edge case behaves as before. A test should pin down the selection. Unparsable or three-part names are skipped. `largestRatio` ends up holding the widest marker. `fittingRatio` holds the smallest ratio that is at least the screen ratio, and it stores the original marker name.